Education-history records lose their empty start and end dates. A record saved without a start or end date comes back with a placeholder minimum date instead of an empty value, and saving it again writes that placeholder to the database. Dates sent on insert and update also ignore the intended day.month.year layout and go out in whatever default text form the current culture produces. The data readers used by the list and single-record methods are also left open after use. Empty dates should stay empty, dates should be sent in the expected layout, and readers should be released once reading is finished.

The read methods fill each DTO from Dreader. For baslangictarihi and bitistarihi, a DBNull is turned into DateTime.MinValue. The write methods test _BASLANGICTARIHI.HasValue and friends, so those DTO fields are nullable DateTime. MinValue is a real value, so HasValue comes back true. A record that had no start or end date gets loaded, edited and saved, and it then carries a bogus minimum date into the insert or update parameters. The null never survives the round trip.

The second problem is in how the parameters are built. The code calls string.Format("{0:d.M.yyyy}", x.ToString()). By the time Format sees the argument it is already a string, and a string ignores the "d.M.yyyy" specifier. So the value sent is the culture's default date-and-time text, not the day.month.year form the format string asks for. The same pattern applies to _BASLANGICTARIHI, _BITISTARIHI, _FIRSTDATE and _EDITDATE, in all three places that build insert or update parameters. Passing .Value, the DateTime itself, lets the specifier apply. The HasValue check in front of it already guarantees .Value is safe. Whatever helper.QueryCommand does with the string afterwards probably expects that layout, though that is worth confirming.

On the read side I change the DBNull fallback for the two education dates to (DateTime?)null. The cast is needed because the conditional operator has to find a common type between null and the DateTime returned by Convert.ToDateTime. Once the read yields null, the existing HasValue checks on write send null, and the round trip holds. The firstdate and editdate reads still fall back to DateTime.MinValue. That means those audit columns still do not round-trip a null, and they deserve a separate look. I keep this change to the education dates the task names.

For the readers, the two list methods and the single-record method return without closing Dreader. I close it after the HasRows block and before the return, so it is also closed when there are no rows. A using block or try/finally would also cover the exception path. For now I stick with an explicit Close placed just before each return. Whether closing the reader also releases the connection depends on how factory opens the command, and that still needs checking.

For edge cases: dates that are present must still convert exactly as before through Convert.ToDateTime. An empty result set must still return an empty list or a default DTO, with the reader closed. Any caller or grid binding that compared these fields against DateTime.MinValue to mean "no date" will now see null instead. Those call sites should be looked over, because the change moves the meaning of "no date" from a sentinel to null.

Tests should cover these cases. A row with null baslangictarihi and bitistarihi loads with HasValue false and saves back as null. A set date such as the fifth of March of some year is sent in the d.M.yyyy form, with no time part, regardless of the current culture. The same goes for firstdate and editdate on both insert and update. Calling a read method twice in a row on the same connection succeeds, which shows the first reader was released.